The equipment-query helper in TORVATRA.Driver.Common.Database spells out full System.Data.OleDb type names in its signature and body. That makes it noisy and out of step with the rest of the code. I want the shorter, consistent style, with no change in behaviour.

CreateSelectEquipmentsAdapter takes an OleDbConnection and returns an OleDbDataAdapter wrapping an OleDbCommand built from SELECT_ALL_EQUIPENTS_QUERY. Every one of those types is written with its full System.Data.OleDb prefix. Nothing is broken; it is only hard to read. The same cleanup is happening in sibling code, such as the CheckIfTableExist helpers, so doing this file too keeps the namespace consistent. I'll drop the prefixes rather than add type aliases, because a plain namespace import is the usual form.

The short names only compile if the file imports System.Data.OleDb. I still need to check whether that directive exists and add it if it doesn't. I also need to make sure no other imported namespace defines a clashing OleDbCommand or OleDbDataAdapter. The method's signature and the query it runs stay exactly the same, so callers need no changes. A successful build is the main check, and an existing adapter test should still pass unchanged.